FacebookActions still exposes a Logout and a GetFriends that the game itself probably never calls; only tests use them. The class should offer only what the game needs, and tests should check friends and Facebook state the way the game reads them.

Today Logout calls FB.LogOut, swaps _friends for a fresh empty list, sets IsFriendsReceived to false and raises OnFbLogout if anyone listens. GetFriends hands back the raw _friends list, so callers can hold and even change internal state. As far as I can tell, only tests call either one. A social test calls Logout in a finally block to reset state, and a start-up test compares GetFriends ids in order. Keeping dead public entry points alive for tests makes the class look as if it supports a logout flow it does not really have, so I would rather delete both than make them internal.

Before deleting them, I need to check whether OnFbLogout is still raised or subscribed anywhere once Logout is gone. If it is not, it is probably dead too. For the finally block, I have to confirm that each GameRun starts with clean Facebook state, since the test will no longer log out. The friends check should go through GetUserDataById for "f1" and "f2", both non-null, which is the lookup the game itself uses. That no longer pins the order of the list, which seems acceptable.